In the operator competency report, the average competency figure for new operators is wrong. It repeats the "expiring in 30 days" average instead of averaging credits over operators with no certification yet. Supervisors read these numbers side by side, so the new-operator column needs to be correct.

Right now AvgCompetencyCompleteNewOpr is formatted from avgOprsCredits30Days, the same value that feeds AvgCompetencyCompleteExpiringIn30Days. So the new-operator column always copies the 30-day one. It looks like a copy-paste slip when the block of averages was written. New operators are the trackers in oprTrackers whose CertificationPKID is 0. The figure should be the mean of NumOfCredits over exactly that subset.

I'll compute it inline with a Where on CertificationPKID == 0 followed by Average. LINQ's Average on an empty sequence of non-nullable numbers throws, so I guard with the newOperators count. When it is 0 I use 0, which keeps the "{0 : 0}" formatting in line with the other averages. This relies on newOperators really being the count of that same filter; I should check how it is computed earlier. A test should cover a mix of certified and uncertified trackers, checking that the new-operator average differs from the 30-day one, plus a case with no new operators that must yield 0 rather than an exception.